The PTZ control panel has a reset button, but clicking it sends nothing to the camera, so there is no way to return the pan/tilt head to its home position from the UI. Pressing reset should make the device home itself.

CtlPTZ today raises PTZSetUpEvent for the direction buttons while they are held. On MouseUp it sends a stop, command 192, with a Nothing payload. BtnPTZReset has no click handler, so nothing goes out when it is pressed. The fix is a Click handler that raises PTZSetUpEvent with ClsAid.NET_CMD_CLOUD_HOMING and no data, the same way stop and step-down work. I'm using the existing event and not adding a separate one, so the downstream dispatch keeps a single path. The payload being Nothing matters, so I'll extend the summary comment to say handlers must accept Nothing for reset too. I should still check that the receiving handler actually tolerates a Nothing payload for this command.

For the test, I'm extending the pan/tilt test rather than writing a new one. After the move and stop, it should click BtnPTZReset and expect the fake box to respond with "resp|" & MAC & "|NET_CMD_CLOUD_HOMING - 0". That checks the whole round trip. I'm renaming the test to PanTilt_MovesWhileHeldStopsAndResets so the name matches what it now covers.